Starting workspace acquisition for a worker currently checks and records the wrong acquisition states. A worker with a recorded plan should be able to begin acquisition exactly once, moving from its not-yet-started state into an in-progress state. Repeated begins and unplanned workers should still be rejected.

Right now the begin step in SqliteSessionStore compares the version against expectedRevision, decodes the worker's WorkerConfiguration, and then accepts only a worker whose Workspace.Acquisition is NotApplicable, setting it to Pending. That treats NotApplicable as "planned but not started", which muddles two meanings. NotApplicable should mean a worker that has no acquisition at all. A worker with a recorded plan should probably sit in NotStarted, and once begin runs it is Attempting. So the guard has to require NotStarted and the update has to write Attempting. The error message "Workspace acquisition requires a starting worker with a recorded plan." already states that intent, so it stays as it is.

Code that records the plan probably needs to set NotStarted. Readers that test for Pending also need a look. Those changes live elsewhere.

Tests should pin down three cases. Begin on a NotStarted worker yields Attempting. A second begin throws InvalidOperationException. Begin on a NotApplicable worker, one without a plan, now throws as well.